When a character dies, nothing visual marks the moment beyond the death animation. It should play the physical death particle effect at the character's position. Initialization should also leave a character in a consistent ground state before its health is set.

The death routine clears the target, stops charging, plays the "DEAD" animation, posts CHARACTER_DEAD and schedules HideBody after CORPSE_TIME, but spawns no effect. I will ask ParticleManager.Instance to play BeAttack_Dead_Physical at transform.position with Quaternion.identity. I guard it with a null check on the instance, so a scene without a particle manager still dies cleanly and still sends the event. I place the call before the notification so listeners see the same order every time. The effect uses no rotation because the burst is probably symmetric.

In initialization, State is set to GROUND only after MaxBlood and Blood. If the Blood setter, or anything it triggers, looks at State, it may see a stale value, such as DEAD on a reused character. So I set State first. A test should check that a freshly initialized character reports GROUND with full blood, and that a death spawns one effect at its position.